The contact-level calculations lower a contact level by one or two steps in several places: when the target doesn't know the character, for missing or distant factions, and for non-head characters. Each of these floors the result at the number 0, which assumes the lowest contact level is 0. If the lowest ContactLevel member has a different value, a step-down can produce a value that is not a real contact level. Every downgrade should stop at the lowest defined level, whatever its number, so results always stay within the enum's range.

Right now every penalty in this code does the same thing: it casts the current ContactLevel to int, subtracts one or two, takes Math.Max with the literal 0, and casts back. This happens at several points. One is the awareness penalty, when the target is not aware of the character. Another is the missing-faction penalty, which is two steps. Then there are the league-based far-away penalties, one step when the character's own league is nearby and two otherwise. In the per-character adjustments, the observer loses a step when they are neither head nor council member and are not close kin of their house's legal head. A non-head target loses one step when hosted by the observer's house or when a parent or spouse is the legal head, and two steps otherwise.

The problem is the hard-coded 0. The comment on the awareness penalty states the intent: clamp so the value "never goes below the lowest enum value." The code only meets that intent if that value is 0. The enum already has a ContactLevel.Lowest member. If its underlying value is not 0, the floor is wrong. When Lowest is above 0, a step-down can land on an int that names no real level. When Lowest is below 0, the floor stops short of it. Either way the enum's own definition is ignored.

The fix is to replace the 0 in each Math.Max with (int)ContactLevel.Lowest and leave the rest of each expression alone. I considered two alternatives. One was to compute the minimum at runtime from Enum.GetValues. That adds cost and hides the intent, and the enum already names its lowest member. The other was a small helper for "step down n levels, clamped." That would remove the repetition, but it means a new method for what is a correction of the bound. Keeping the expressions in place means every site reads the same as before apart from the floor, so it is easy to check that nothing else moves. When Lowest is 0, behaviour is exactly what it is today. The comment on the awareness step still talks about clamping "at zero", so I may reword it to say it clamps at the lowest level.

Edge cases. The two-step penalties are where the clamp matters most: starting one step above Lowest, a minus-two must land on Lowest, not below it. A value already at Lowest must stay there through any number of penalties, including several stacked ones such as the faction penalty followed by the awareness penalty, and the observer penalty followed by the target penalty. I'll also search the project for any other clamps against a literal 0 on ContactLevel. None are in the sections I'm touching, but a clamp elsewhere would have the same problem.

A test should pin down that a level one step above Lowest, given a two-step penalty, comes out as exactly ContactLevel.Lowest. It should also check that a target who is unaware of a character already at Lowest stays at Lowest. Finally, ordinary cases such as High dropping to Low on a missing faction should still give the same results as today.